Swiping the ball to shoot sometimes does nothing, or does the wrong thing. If the swipe ends over an interface button such as pause, the release is ignored and no kick happens. When a kick does happen, the player's kick animation does not match how high the swipe sent the ball. A stored shot that should replay can be treated as "no shot" and skipped. The debug overlays (ball circle, swipe lines, tipping-point icon) are only in the right place on 640‑pixel‑tall screens. A swipe should kick no matter where it ends, with the animation matching the shot, and the overlays should line up at any resolution.

The input handler casts a ray from the interface camera every frame. If it hits anything on the UI layer whose name lacks "Zone", it returns early. The rule is meant to stop a press on a button from starting a kick. It has no idea whether a drag is already under way, though. So when a player swipes up from the ball and lets go over the pause button, the release frame returns early and the kick is lost. I want the block to apply only before a drag starts, so I'll add a check on `!dragging` to the hit test. Presses that start on a button are still blocked. Releases during a swipe go through. I still need to check what the pause button itself does with a release that ends on it. It probably reacts on its own, and that may be something to look at separately.

The animation mismatch is an ordering problem. On release the code runs `ProcessData` and then chooses the kick animation. `heightAsPercentage` only gets its value in `ShootBall`, which runs later, so the animation reads a stale or default height. I could reorder the flow so `ShootBall` runs first, but that shifts the timing of the shot relative to the animation. Pulling the shared height calculation into a helper is cleaner but touches more code. I'll compute `heightAsPercentage` right after `ProcessData`, using the same expression `ShootBall` uses for `yOffset`. That is the vertical swipe span minus 1.5 times `clickRange`, floored at zero, divided by 450, capped at 1, and scaled by `ballMultipliers.heightMultiplier`. I'll leave a comment pointing at `ShootBall`, since the two copies must stay in step.

For AI and replayed shots, the code treats a stored `force` of `Vector3.zero` as "nothing to replay" and jumps straight to `DONE`. The force is probably derived from the stored offsets and time when the shot is built. If so, it is not a reliable sign of whether a shot exists, and a real stored shot can be skipped. Checking that `xOffset`, `yOffset` and `totalTime` are all zero tests the data that actually defines the shot. A shot with only a horizontal offset still counts as a shot. I should look at how these fields are reset between turns so stale values don't get replayed by mistake.

The overlay code in `OnGUI` converts bottom-left screen coordinates to top-left GUI coordinates by subtracting from a hard-coded 640. On any other screen height, the circle, the swipe lines, the hip and forward vectors and the tipping-point icon are all drawn offset vertically. Replacing 640 with `Screen.height` everywhere fixes this. The `Mathf.Abs` wrappers can stay, since mouse y normally sits within the screen, so they change nothing in practice.

Two edge cases matter. The `dragging` flag has to be set by the time the release frame runs the raycast. I need to confirm it is still true on that frame and not cleared earlier. Also, swipes shorter than `clickRange * 1.5f` vertically give a height of zero, so they should pick the lowest kick animation, as `ShootBall` already implies for `yOffset`.

A test should boot a practice free kick and press on the ball's screen position. It should then swipe straight up in steps and place a large layer‑8 collider named like a button in front of the interface camera before releasing. After the release frame the state should be `HOLD_SHOOT`. On the next frame, the kick animation matching that swipe height should be enabled, and no errors should be logged. That covers both the release over a button and the early height calculation.